In the Tasks fragments, the local variable that holds the expandable list found in the inflated layout is called `binder`. It is not a binder. It is the `MvxExpandableListView` itself, so the name misleads anyone reading the adapter setup code. It should say what it holds, and behaviour must not change.

In `OnCreateView` the code looks up `check_list_content`, casts it to `MvxExpandableListView`, and stores it as `binder`. It then copies `ItemTemplateId`, `GroupTemplateId` (cast to int) and `ItemsSource` into a new `CustomMvxExpandableListAdapter` and calls `SetAdapter` on it. Calling that variable `binder` suggests a binding object, which makes the "reused only for its templates and items source" comment harder to follow. I'm renaming it to `listView`. I considered something more specific, like `checkListView`, but the sibling task-list fragment uses the same pattern with `task_list_content`, and one shared name keeps the two consistent.

This is a pure rename: the lookups, the int cast and the `SetAdapter` call stay the same. So the layout must still define `GroupTemplateId`, and `ItemsSource` is still copied only once. The sibling fragment needs the same rename. There is no behaviour to test, and a successful build is enough to confirm that no reference was missed.